On the settings screen, the Edit and Delete icon columns in the job list and the run-as accounts grid have blank headers, so it is not obvious what each icon column is for. The run-as accounts grid is also narrow, which squeezes its five columns. Widening it as things stand would run it into the "Concurrent jobs" label, number box and Apply button beside it. I want labelled Edit and Delete columns in both grids, a wider accounts grid, and the concurrency controls placed so that none of them overlap.

Both grids are built through the `NewColumn` helper, which takes the column object, a name, a data property and a header text. In the jobs grid (`dataGridViewJobTasks`) the last two image columns, `Edit` and `Del`, get an empty header. The same is true of `EditAcc` and `DelAcc` in `dgvRunAsAccounts`. Every other column in these grids has a header, including the `IsActive` image column, which reads "Service". Only the two action columns are unlabelled, and to a user they look like stray icons.

The fix for the headers is to pass "Edit" and "Delete" as the header text. I am keeping the column names (`Edit`, `Del`, `EditAcc`, `DelAcc`) and the data properties (`EditImage`, `DelImage`) as they are. The click handlers, `dgvJobs_CellContentClick` and `dgvRunAsAccounts_CellContentClick`, probably tell columns apart by name. The tests also look up `grid.Columns["EditAcc"]` and `grid.Columns["DelAcc"]`, so renaming the columns would break both for no gain. Only the visible text changes.

The layout is the harder part. `dgvRunAsAccounts` sits at (10, 150) and is 460 wide, so it ends at x = 470. Five columns, now with real header text, need more room, so I am making it 665 wide, which runs it to x = 675 and keeps it 200 tall. The concurrency controls are probably on the same page: `lblConcurrent` at (490, 196), `numericUpConcurrent` at (700, 194) and `btnChangeConcurrency` at (770, 192). The label spans x 490 to 690 and y 196 to 216, which is inside the wider grid. I could narrow the grid to stop short of x = 490, but that gives back most of the width I want. I could move the concurrency controls below the grid, but `btnAddNewRunAsUser` already sits at y = 356 under it. So I am keeping their x positions and raising all three by 72 pixels, to 124, 122 and 120. That keeps their vertical alignment with each other, and the bottom of the 26-high button lands at 146, just above the grid's top edge at 150.

The main risk is what else sits in the band around y = 120 on the right side of that page. `btnSetAutoBackUpFolder` and the auto-backup folder controls are nearby in the code, but their coordinates are not in the lines I am editing. I still need to check the rest of the page so the concurrency row does not land on them, and so the grid at its new width fits inside the tab and form. The jobs grid is only getting header text, so its layout should not need anything else.

Related fixes for the same screen are going in at the same time. `BindRunAsUserGrid` binds a fresh list copy of `RunAsUsers`. The mail dialog decrypts `MailPassword` when it loads and encrypts it when it saves. The filter grids get `DataPropertyName` set. None of these depend on the layout, but they touch the same settings screen, so the tests get updated together.

For tests, the header text is easy to check: the header of `Edit`/`Del` and `EditAcc`/`DelAcc` should read "Edit" and "Delete". For layout, a useful check is that the bounds of `lblConcurrent`, `numericUpConcurrent` and `btnChangeConcurrency` do not intersect the bounds of `dgvRunAsAccounts`. The existing run-as account tests use column names and row indexes, so they should keep working. That includes the one that deletes the bottom row and then expects only "bob" to remain in both the repository and the grid.